Several test classes need a player standing in a boss room with the fight just triggered, and each one builds that state its own way. The boss tests keep a private setup routine. Other tests repeat a shorter version that skips the health reset, and in one case skips the settle wait after the activate trigger. These copies have already drifted apart. Restyles are also done by setting a few style flags by hand, which leaves any other style flag as it was. Every test should reach the boss fight, and switch style, the same way the game does.

Right now the boss test class has a private static helper that starts level 1 and marks each earlier level beaten. After each one it waits 2.2 seconds so the next level loads. It then sets the player's health meter and health points to 6, moves the player onto the boss's spawn collider, waits 0.06 seconds, moves onto the activate collider and waits again. The manager test for Wyker's defeat and the restyle test in the style tests do only the collider walk. Neither resets health, and the restyle test has no wait after reaching the activate collider before its own 1.5 second wait. So "enter the boss room" means slightly different things depending on which file asks. Because the helper is private, nobody outside the boss tests could reuse it.

I'll move the helper onto the shared static Play class, next to Start_Level_1 and Wait, and make it public. The body stays the same, only without the Play prefixes. The four boss tests call it through Play, and the two other tests replace their inline walks with it for level 1. For n equal to 1 the loop doesn't run, so those callers get level 1 plus the health reset and both short waits. That is a small change in the state they start from. I should check it doesn't affect their assertions: the Wyker defeat test sets the boss's health itself, and the restyle test only gets 0.06 seconds more before it checks Walking.

The style flags have the same problem. Tests set Style_X_On to true and Style_GB_On to false by hand, assuming GB is the only other flag that can be on. A shared style setter, next to the room helper, can instead loop over the list of styles the scene builder knows. It sets each Style_<name>_On field on the menu by reflection, true only for the requested style, and then turns Retro_Is_On on, as the style select Confirm does. That depends on every entry in the list having a matching public field, so the naming needs a check.

Tests still need to pin down the same outcomes as before. The boss appears, its door closes, the death reset works, and Tork's wall is placed correctly. The animator controllers should also switch to CVIS and A2600 through the shared setter.